Parsing a string into an enum by its EnumMember names fails when any member of the enum has no EnumMember attribute, or has one without a Value. The nullable variant should also give null when nothing matches, and probably gives a default member instead. Both should behave predictably for callers.

The name lookup loops over the enum's field names and calls Single() on each field's EnumMemberAttribute array. A member with no attribute makes that call throw, so one undecorated member breaks parsing for the whole enum. A member whose attribute has no Value would throw when I call Equals on it. I will switch to SingleOrDefault and skip members whose attribute or Value is null. Those members can still match through the later direct-cast and Enum.Parse fallbacks, which I am leaving alone. The comparison stays case-insensitive with the invariant culture.

The nullable path ends by casting the result of ToEnum<T>. That probably means a failed lookup returns default(T), which is a real member, and not null. Calling ToEnum<T?> instead should let the fallback be default(T?), which is null. I still need to check that ToEnum handles a nullable type argument correctly, given the separate type parameter. Tests should cover an enum that mixes decorated and undecorated members, matching one by its EnumMember value. They should also check that an unknown string returns null from the nullable variant.